Many forms and one user control each declare their own private copy of the Win32 GetActiveWindow import, each with a slightly different doc comment. These duplicate, apparently unused declarations clutter the designer partial classes and should go, with no change in behaviour.

Today frm_ChromaticitySextupole_7_0 declares a private GetActiveWindow from user32 that returns an IntPtr. It carries a summary explaining the thread-queue semantics. The same private declaration is repeated across frm_AIM_7_0/7_1, frm_MFU_7_0, frm_MFU_SE_7_3/7_5, the PortA forms and uc_MFUintScope_4ch. Some copies add an Alias or Ansi modifier, some are wrapped in their own #Region, and every comment is worded a little differently. Because each declaration is Private, the only callers can be inside its own class. I need to search each class for calls to GetActiveWindow before deleting its declaration, because a call left behind would break the build.

I am deleting the declarations outright rather than gathering them into one shared module, since there is probably nothing that calls them. Where the copy sits in a region that holds nothing else, such as in frm_TS1MU1PortA_7_1, I remove the whole region along with it. I leave uc_MFUintScope_4ch's separate, already empty "GetActiveWindow -Form" region untouched. The test for this is that the project compiles and the forms behave exactly as they did before.